In copyUserConfiguration, the local variable that holds the user's configuration folder under LocalApplicationData is named path1. The name says nothing about what it holds, so the method is harder to read and maintain. I want a descriptive name, with no change in behaviour.

copyUserConfiguration builds a path by combining the LocalApplicationData special folder with the folder argument. It stores that in path1 and checks whether the directory exists. If it does, it lists its subdirectories and looks only at those with the armcp.exe prefix. If it doesn't, it writes "{0} doesnt exist" with the path to the console. The generic name path1 hides that this is the root folder being searched, and it suggests a path2 that isn't there. I'll rename it to folderPath, which matches the folder parameter it comes from.

The variable is used in exactly three places: the Directory.Exists check, the Directory.GetDirectories call and the console message in the else branch. All three need the new name, or the method won't compile. The method does the same work afterwards, and the console text is unchanged. There is nothing new to test beyond confirming that the build succeeds and that the existing migration behaviour still holds.